The user settings controller rejects passwords of exactly 8 characters, both when setting a new password and when confirming a mail change. Elsewhere, IInputValidater treats 8 characters as valid. So a user with a valid 8-character password gets locked out of these settings. The controller should accept 8 characters.

Right now the password change method throws ArgumentException for newPassword when it is null, whitespace, or its Length is 8 or less. The mail change method applies the same check to the confirming password. The comments even state the consequence: a stored 8-character password can never pass the mail-change confirmation. That is an off-by-one against the rule IInputValidater applies, where 8 characters counts as valid. A user registered under that rule can therefore end up unable to confirm a mail change.

I'm switching both comparisons from "<= 8" to "< 8" and rewording the comments to name an 8-character minimum tied to IInputValidater. Calling the validator directly might be cleaner, but I'll keep the change small and only align the bound. The whitespace and null checks stay as they are. Tests should pin 7 characters as rejected and exactly 8 as accepted in both methods. Any existing tests that expect 8 to be rejected probably need updating.